The world object gives characters their asset loader and tells whether it is playing. It gives them nothing for navigation or networking. Characters that path-find need a shared navigation space and map to walk and hold points in, and they need to know which characters this client may move. Each world should expose these lazily, so a character can reach them through the world it belongs to.

Today this world class only wraps things like IsPlaying and GetAssetLoader, which forwards to _client.AssetLuaLoader. The new navigation pieces in Highrise.Client.Characters need something per world to hang off: AiSpace (area masks and held cells), AiMap (built on a space) and NetworkState (nav agents by object-id hash, plus the local-control check). I'm adding three private fields and accessors that create each one on first use with ??=. AiMap() builds its map from AiSpace(), so the map and the traffic reservations work over the same space instance. I chose lazy creation over building these up front because a world previewed in the editor may never path-find. The names getNetworkState and AiSpace() are odd. I'm probably matching the callers that expect them, so I keep them as they are.

Edge cases: nothing here locks, so if access can happen off the main thread that needs a look. A test should check that repeated calls return the same instance, and that AiMap().Space is the same object as AiSpace().